The trigger classes name their event callback OnEventListerner, a misspelling of "listener". The method should be correctly spelled in this room-unlock trigger and in the sibling triggers that copy the same pattern. Consistent, correctly spelled names make the code easier to search and maintain.

This trigger's Start registers a private handler for EventID.OnRoomUnlock with TSingleton<EventSystem>.S.Register, and Stop unregisters the same method with UnRegister. The handler's name is misspelled. It is a pure rename, so behaviour must stay identical. The handler is private and is only referenced through the two method-group arguments in Start and Stop, so renaming the declaration and both references together is enough. Keeping the Register and UnRegister calls pointing at the same method matters, because a mismatch would leave a stale subscription. It would probably fail to compile first anyway.

The same misspelling appears in several other triggers: guest add, money refresh, hotel star add, and the guide triggers. I rename them all at once so a search for the old name comes back empty. One file declares the handler without nearby Register calls, and I should check how it is wired. No new test is needed. Compiling and confirming that room-unlock triggers still fire is the check.